The wrapper collection for columns misbehaves in two ways. First, CollectionChanged subscribers get a brand-new collection wrapper as sender, with an empty cache, so lookups through it give different column objects than the collection they subscribed to, and comparing the sender by reference fails. Second, CopyTo(DataColumn[], int) ignores the meaning of index: it writes from position 0, overwrites the whole target with fresh, uncached wrappers, and fills unused slots with wrappers around null. The sender should be the collection itself. CopyTo should place the same cached wrappers from index on and leave the other slots alone.

Right now Data_CollectionChanged_EventHandler forwards the event with a new DataColumnCollection built around the inner sender. That wrapper has its own empty dictionary, so any column a subscriber reads through it is a different wrapper from the one cached in this instance. When the underlying sender is non-null, this instance is the obvious object to pass. I keep the null check and pass this in place of the new wrapper, so subscribers see the same instance they attached to.

CopyTo has several problems at once. It sizes the temporary array to array.Length and copies the inner columns into it at index. It then wraps every slot with new DataColumn and copies the whole thing into the target from 0. The result is that positions before index, and any after the columns, get overwritten with wrappers around null, and none of the wrappers are the cached ones. Instead I size the temporary array to the inner collection's Count and copy at 0. Each column goes through RetrieveColumnFromDictionary, and the result is copied into the target at index. Slots outside that range are then untouched. Bounds errors from a target that is too small should now come from Array.CopyTo on the target.

The relation, constraint and table collections have the same flaws, and the row collection has the same CopyTo flaw. They get the same fix using their own retrieve helpers, and the data view setting collection gets the index fix. The table collection's CollectionChanging needs the same sender correction. Tests should check three things. The event sender is reference-equal to the collection. CopyTo at a nonzero index fills exactly Count slots with objects reference-equal to the indexer results. Pre-existing slots before and after that range stay unchanged.